When a campaign game ends, nothing updates the campaign. The game count never goes up, the lowest difficulty played is never recorded, and a campaign never finishes even after every core dungeon has been beaten. Campaign progress, the easier-game warning and the campaign-win achievement therefore stay wrong.

Today the GameOverAction branch calls ODDSocialHelper.CheckGameOverAction and then RecordEndGame with the game's Campaign. The Campaign's own fields (NumberOfGames, LowestDifficulty, IsCampaignOver) are never touched. The campaign also has no memory of which dungeons were won, so "over" cannot be computed. I plan to add a WonDungeons list to Campaign and update it in this handler before RecordEndGame runs. That way whatever RecordEndGame or the achievement check reads already sees the finished state.

A non-campaign game has a null Campaign and should return early. LowestDifficulty is nullable, and a lifted comparison against null is false, so the first game takes the game's difficulty. Only a WonGame result adds the dungeon identifier. The campaign is over when every entry in GameConstants.CoreGameDungeons is in WonDungeons. A repeated win adds a duplicate entry, but that is harmless for Contains.

The test should start a campaign from the command line, pre-fill every dungeon except DragonsCave, and win DragonsCave. It should then expect one game, Normal difficulty, the campaign marked over and CoreCampaignWin awarded. Finally it should check the warning for an Easy follow-up game.